On the chains tab of an order result card, the create-profile button stays enabled when the order result is read-only, so a user can still start creating a chain on the map. It should follow the card's editability, like the grid navigators do.

Today the chains control computes editability with GarveVel.Utils.IsOrderResultEditable and passes it straight into CommonUtils.SetControlsState(this, ...). Right after that it calls EnabledButtons(true). The test asserts that the grid navigators follow the flag. createProfileButton does not, so probably SetControlsState skips it or EnabledButtons turns it back on. Either way, a read-only order result still lets the user create a chain on the map. I'll keep the editability result in a local variable and set createProfileButton.Enabled from it after EnabledButtons runs, so nothing later overrides it. Changing SetControlsState or EnabledButtons could affect other controls that share them, which is why I'm not touching them.

The existing test already loops over the editable and read-only cases, checking gridBhChain's EmbeddedNavigator.Enabled. I'll add an assertion that createProfileButton.Enabled equals the same flag in both cases, so the button can't drift out of step with the rest of the card again.